When an EC public key is converted into key data, its X and Y coordinates are read from the curve point through accessors with unclear names. Every other use of that point reads affine X and Y by name. The conversion should do the same, so it builds and keeps X and Y straight.

Right now the code first works out curveId from the domain parameters. It then fills keyData._6wf and keyData._UVf by padding each coordinate to the curve's size with CurveNames._W9A and CurveNames._7mc(curveId). The coordinates come from publicKey.GetSignedData() through _Old() and _Wyf(). From those names alone I can't tell which one returns X and which returns Y. The new EcPublicKey hashing calls point.GetAffineXCoord() and point.GetAffineYCoord(), so the point type is probably meant to be read that way everywhere. I'll switch to those accessors and leave the padding and the curve lookup alone.

The order still matters. curveId has to be set before both coordinates are sized, and a domain that maps to no curve still leaves -1 for the later check to reject. I should search the project for any other callers of the old accessor names. A test should import a known EC public key and check three things: X lands in _6wf, Y lands in _UVf, and both are padded to the curve's byte length.